The loop that scans the "Assets" array for the newest "Full" version uses a one-letter loop variable, `a`, which is hard to read next to `v` and `parsed`. Give it a descriptive name so the method is easier to follow. Behaviour should not change.

Inside `ProductUpdates`, the method bails out with null when the root element has no "Assets" property. Otherwise it walks `assets.EnumerateArray()`. Each element is skipped unless its "Type" string is "Full" and its "Version" parses with `Version.TryParse`, and the largest parsed version is kept in `newest`. All of that is fine. The only problem is the iteration variable `a`: with `type`, `v` and `parsed` around it, a single letter makes the two `TryGetProperty` guards harder to scan. I'll rename it to `asset`, which reads naturally against the `assets` collection.

I'm keeping the change to the loop variable and its two uses. I could also rename `v`, but it is a short-lived out variable used once, so I'll leave it. The variable is local to the foreach, so nothing outside the method changes. Existing tests of this parsing, if any, should still pass unchanged: null without "Assets", non-"Full" or unparseable entries ignored, and the highest version returned.